The local constant holding the "*.azdb" extension in the open-file dialog handler is named with a leading underscore. That prefix usually marks a private field, so the name is misleading for a local. It should follow the usual local naming style so the code reads consistently and doesn't suggest class-level state.

Inside the using block for the OpenFileDialog, a local const named _dbExtension holds "*.azdb". It is used twice, both times to build dialog.Filter. The leading underscore is the convention for private fields, so a reader could take it for a member. I'll rename it to plain camelCase, dbExtension. The value, the InitialDirectory, the title and the filter text stay exactly the same.

I considered promoting it to a class-level constant, which would justify some prefix. Nothing else in this handler uses the extension, though, so keeping it local and fixing the name is the smaller step. Because it is a local const, the only other references are the two in the Filter concatenation, and both change together. This fits the other naming cleanups in the forms, such as beijingCenter. No test is needed; it only has to compile, and the filter string should come out as before.